In the SMS safety-function test dialog, ticking or unticking the second or third test checkbox does nothing. The first test checkbox probably already drives the dialog's state through a shared handler. All three checkboxes should react the same way, so the dialog stays consistent whichever tests the user picks.

In the designer's InitializeComponent, checkBoxThirdTestInSMS and checkBoxSecondTestInSMS only get their resources, Name and UseVisualStyleBackColor. No event is wired to them, so toggling either one never reaches the form's logic. TestCheckStateChanged probably exists already and is probably hooked to checkBoxFirstTestInSMS. I still need to confirm that, and check that its signature fits System.EventHandler. The likely cause is that the second and third boxes were added later and never got the subscription.

The simplest fix is to subscribe both boxes to CheckStateChanged with that same handler, keeping the pattern the designer already uses. I should make sure the handler works from the form's current state, or uses sender, and does not assume the first checkbox raised it. If it hardcodes the first box, it needs changing too. A test should toggle the second and third boxes, on and off, and check that the dependent state updates exactly as it does for the first.